GEquipTips still reaches ConfigSystemParam and TMLocalization through the GCGame-qualified paths, which probably no longer match where those types are declared. The file should compile against them again, and tooltip text and the EquipLucky lookup should behave exactly as before.

Two call sites in GEquipTips use long prefixes. The EquipLucky lookup goes through GCGame.Table.ConfigSystemParam.GetSystemParamByName, and the suit-tier heading goes through GCGame.TMLocalization.Get("STR_JIAN103"). Two of the other files changing alongside this one sit under AldaRix namespaces. That suggests the GCGame prefixes are probably stale, and that these types are now reached through the file's imports. The fix I want is to drop the prefixes and write the bare names ConfigSystemParam and TMLocalization. I don't want to swap in a different hard-coded namespace, because that could go stale the same way.

The arguments stay exactly as they are: "EquipLucky" with true, and the "STR_JIAN103" key formatted with voCount. The three-part parsing and the empty-string early return also stay untouched. I still need to check that the file's using directives resolve both bare names, and that nothing else in the project defines a clashing type with either name. A check should confirm the file builds, and that the lucky line and the suit-tier heading still render the same strings, with the same colours, as before.